The custom menu renderer for the dynamic error list leaks GDI handles. Each time a menu item background or a separator is painted, it creates a SolidBrush for the theme background and never releases it. Hovering over and reopening the menu repaints it often, so the unreleased brushes pile up until the finalizer gets to them. Painting should release its GDI resources promptly. The colours and layout the user sees must not change.

There are two overrides with the same leak. OnRenderMenuItemBackground builds a SolidBrush from the MenuBackgroundGradientBegin theme colour, fills the item rectangle from 0,0 to e.Item.Size, and then calls the base method so the hover highlight is drawn on top. OnRenderSeparator sets e.Item.BackColor to the MenuSeparatorBackground colour. It then builds the same kind of brush and fills twice, once in item-local coordinates and once at e.Item.Bounds, before the base call draws the line. Neither method disposes its brush. Each brush holds a native GDI+ handle that stays alive until finalization, and these methods run on every repaint.

My fix is to wrap each brush in a using block scoped to the fill calls, ending before the base call, because the base renderer doesn't need the brush. I considered caching one brush per renderer. I'm not doing that because the colour comes from ColorThemeManager on every paint, so a cached brush would go stale when the theme changes, unless it was invalidated on theme events. That is more machinery than a local dispose needs. In the separator, the block has to enclose both FillRectangle calls so the brush stays valid for the second one. The double fill and the order of operations stay as they are. Other renderer overrides in this class may also allocate brushes or pens and probably need the same check. A test would render a separator and an item many times and confirm the process's GDI object count stays flat, and that the pixel output matches what it was before.